In the letter-spacing effect's mesh-modifying method, the Text reference is held in a local called `component`. That name is vague and makes the logic that reads text, font size and alignment harder to follow. It should be renamed to say what it holds, with behavior left exactly the same.

Inside the IsActive branch, the method fetches the attached Text through base.GetComponent<Text>() and stores it in a local named `component`. It then reads three values from it. It splits component.text on '\n' into lines. It computes magnitude as spacing times component.fontSize divided by 100. It switches on component.alignment to choose an alignment factor. The name `component` tells the reader nothing about the type, so I want to rename the local to `text`. The one oddity is that the split then reads text.text. That looks slightly doubled, but it is still clearer than a generic name. I considered names like `textComponent` and chose the shorter one to match the type.

This is a purely local rename. Every use sits in this block: the split, the magnitude calculation and the switch. No other file needs to change. Behavior stays the same, so the existing expectations still apply. Spacing 10 at fontSize 20 should still give 2 units per character, and the alignment factors should be unchanged. If a test exists, it should only confirm that the vertex output is identical. I still need to check that no other local or field named `text` in scope would be shadowed by the new name.